Two UI tests for salary advances each build the same fixture by hand: a person record, a 2,500,000 advance added through the business layer, and a Persian number culture so the amount box settles. Each then opens the advance for edit from its list with its own timer logic. The copies have already drifted apart, and every new edit scenario would need another copy. I want both tests to share that setup and the open-for-edit step, behaving the same way, so new advance edit tests are short and easy to read.

Today both tests add their own Tafsili with the advance's number as ID, code and title suffix. Both build a SalarySheet with that same number as Code and Taf_ID, a "مساعده" description and the Mosaedeh type, and add it through MosaedehBll inside a transaction. Then both swap the thread culture for a clone of the invariant culture with Arabic decimal and group separators. They open FrmMosaedehView from the menu, move to the advance's row and press Edit, and a Timer watches for the visible FrmMosaedehAdd.

The two timer handlers differ. The first test loops over every visible add form on every tick, overwrites its captured tuple and closes the form. The second uses a `filled` flag so its body runs only once. That guard is needed because pressing Save raises a message box, and the box's modal loop pumps the same timer again. The second test also has its own `closeTimer` that records and dismisses MessageFormBase boxes, and it asserts `filled` at the end. The first test never checks that the form appeared at all. It only fails later, when its tuple comparison meets null.

I'll split this into two shared helpers. The first adds an advance for a given number, creating the person and saving through MosaedehBll, and returns the sheet. The second does the culture swap, opens the list, presses Edit, and hands the visible add form to a callback exactly once, then closes the form if it is still visible. It restores the culture and disposes the timer in a finally block, and asserts that the callback ran. I'm keeping the run-once guard from the second test instead of the first test's loop. A callback that saves and raises a box would otherwise re-enter itself. Putting the assertion inside the helper gives the first test the "the form opened" check it lacks today.

The comment about the Persian number format belongs with the culture code, so it moves to the second helper's summary. The second test's copy, which said "as above", goes away. The closed-advance test still marks the sheet status 104 after the helper creates it. It still runs its message-box `closeTimer` around the helper call, with a finally that disposes only that timer, since the helper handles its own timer and the culture. Its comment now says the boxes run inside the edit's timer tick. The first test just captures its tuple in the callback and compares it as before.

A few edge cases need care. The grid row is found by id, so the caller passes `sheet.ID`, probably an int like the numbers used as codes. If the row isn't found, FindIndex returns -1, which MoveToRowIndex receives just as it does now. The callback may close the form itself, so the helper checks Visible before closing. Both timers tick every 200 ms. The message-box timer starts before the edit timer, which is harmless because each only acts on its own form type. The 2,500,000 price and the 14050407 date stay fixed inside the add helper, and its summary says the id serves as code, person and description.

The tests keep pinning the same outcomes. The first still expects person 991771, amount 2500000, the description "مساعده 991771" and ForEdit true. The second still expects the closed-advance refusal message twice for two Save presses. Both now fail clearly, with a false assertion, if the edit form never shows.